Across the generated API client, each operation builds its response object and then stores it in a local typed as the response interface (for example `IGetCpFinalAccountApiResponse`) rather than as the response class it just created. The after-response hooks, events and return paths around these locals probably need the concrete response class now, so this typing no longer lines up. The fix should apply to every operation in every API class, so the client builds cleanly and hooks and subscribers get the full response object. What each call sends, logs and returns should stay the same.

Every operation method in this API class follows the same pattern. It reads the response body into a string, then constructs a response object. The object receives the logger, the request and response messages, the content, the route template, the request time and the serializer options. The code then hands the object to the matching After…DefaultImplementation hook. The local holding that object is declared as the interface, such as IGetCpLedgerColumnsApiResponse or IListCostCategoriesApiResponse, even though the right-hand side always creates the concrete GetCpLedgerColumnsApiResponse or ListCostCategoriesApiResponse.

The mismatch appears to come from the response types themselves. In another file of the same change, the named constructor arguments for ApproveCostStatementApiResponse become httpRequestMessage, httpResponseMessage, rawContent and jsonSerializerOptions, so the response classes' shape is moving. The hooks, events or returns that consume these locals probably now take the concrete class. An interface-typed local would then fail to convert, or would hide members callers rely on. I still need to check the After…DefaultImplementation signatures and the event argument types to confirm which one drives it. Either way, declaring the local as the exact type being constructed removes the conversion problem at its source.

I considered two alternatives the code invites. The first is leaving the interface-typed locals and casting at each hook or event call. That adds a cast at every use site in a large generated file, and it does nothing the declared type cannot do. The second is keeping the hook signatures on the interface. That would undo whatever the response classes now expose beyond the interface, and every API class would still have to agree on one choice. Changing the declaration is the smallest edit, it is identical in every operation, and it matches the constructor call already on the same line. Switching to `var` would also work, but an explicit class name keeps the style of the surrounding code.

Runtime behaviour should not move. The object is built with the same arguments as before. The route templates are still passed instead of the resolved paths, for example "/projects/{projectId}/cost-plus/final", so logs keep grouping by route without carrying the project id. The comments around the first operation describe an ordering: the completion log runs before subscribers are notified, so every response is logged even if a subscriber throws. Nothing in this change touches those statements. Operations with extra parameters, such as InviteProjectClient with projectId, idempotencyKey and projectClientInvite, or ListCostCategories with projectId and archived, still forward them to their hooks unchanged.

The same edit has to reach every generated API class, not just this one. In the OrgApi class the constructor is written as `new OrgApi.ApproveOrgSupportAccessApiResponse(...)`. There the local's type needs to resolve to that same nested class, not to some outer type with a matching name. Call sites that use named constructor arguments must follow the renamed parameters, or they will not compile. I also need to search for any remaining interface-typed response locals and for partial-class hook implementations that user code may have written against the old interface parameter types.

For tests, the main check is that the client compiles against the updated response classes. Beyond that, a test per representative operation should confirm three things. The after hook and the success or error events receive the concrete response instance. The logged path is the route template, not the expanded path. The completion log is still written when a subscriber throws. An operation with no path parameters, such as GetCpLedgerColumns, and one with several forwarded arguments, such as InviteProjectClient, together cover the variations in this file.